The unit validator's resolution code uses cryptic or misspelled local names, such as a single-letter `l` for the parser used while resolving parameter and result units. Similar problems appear elsewhere: `attribute`, `changed`, `dict` and `unressolvedAssemblies`. This makes the logic hard to follow and review. The wanted outcome is descriptive, correctly spelled local names with no change in behaviour.

In the unit-resolution method, `l` starts out as `unitParser`. When `arguments` is null, a fresh parser `cp` is built, the original `unitParser` is added to `cp.UnitParsers` as a fallback, and `l` is repointed to `cp`. Every `ResolveUnit` call for the parameters in the loop, and the final call for the result unit with index -1, then receives `l`. A reader has to track back to see that `l` is "the parser in effect for this resolution", so I'm renaming it `localUnitParser`. That states its role and distinguishes it from the field-level `unitParser`. I'm deliberately not restructuring, for example by pulling the parser choice into a helper. The point is readability with zero behavioural risk, and the reassignment-with-fallback pattern is clear enough once the name says what it is.

The same cleanup applies in related files. The loop variable `attribute` becomes `unitDescription` because that is what it iterates. The out flag `changed` becomes `isNew`, since the comment says it marks creation of a new shared element. `unressolvedAssemblies` gets its spelling fixed to `unresolvedAssemblies`. `files` and `dict` become `parsedFiles` and `syntaxTrees`, which also stops the local `files` from shadowing `this.files`. These are pure renames, so existing tests should pass unchanged. The useful check is that the code compiles and that resolution still uses the fresh parser, with its fallback, when `arguments` is null.